The slot number and password boxes in the two user-registration sections accept almost anything: any text holding a single digit, such as "1a", passes the leave check. The number box is then read with Convert.ToInt32, so mixed or very long input can fail there instead of being rejected with the usual message. The "slot already taken" check also misleads. If a slot number is already listed more than once on a device, it is reported as free and the user is offered a save. Both boxes should accept digits only, and any existing use of the number should block it.

Today the leave handlers for imu_text_no, imu_text_pw, exeu_text_no and exeu_text_pw build a Regex from "[0-9]" and call IsMatch. Because the pattern is unanchored, it succeeds as soon as one digit appears anywhere in the text. Only text with no digit at all gets pLang[0] and a cleared box. For the number boxes, Convert.ToInt32 reads the value afterwards. So "1a", or a string of digits too long for an int, gets past the check and fails later instead of being caught at the box.

I want the number boxes to accept only whole strings of one to nine digits. Nine digits always fit in an Int32, so anything that passes can be converted. The password boxes only need a digits-only rule, so they get an anchored one-or-more-digits pattern with no upper bound. I am not adding a length bound there without knowing how the password is used later; that still needs a look. I could switch to int.TryParse instead, but the other forms that change alongside this one keep the regex-and-message style. Anchoring the pattern keeps this file consistent with them and leaves the existing flow untouched: the empty-text early return, pLang[0], and clearing the box. Leading zeros still pass. A ten-digit value that would still fit in an int is now rejected, which I accept for a simple, predictable rule.

The second problem is in the save paths that call mDB.GetUll(wInfo.lockID) and then Single on ullTemp1 equal to the typed number. Single throws both when nothing matches and when more than one row matches. The bare catch treats every exception as "free, offer to save". A number that is already duplicated on the device therefore invites a third copy. First throws only when there is no match, so any existing row leads to pLang[12] and focus back on the box. I thought about rewriting this with Any() and an if/else. That is cleaner, but it means restructuring the catch block that holds the save prompt. Swapping the method keeps the change small, and the comments next to both checks need to stop saying that a repeated listing falls into the catch.

The same kind of unanchored digit check exists in other forms: the floor, dong and ho boxes and the tru_text fields. They get the same treatment so validation behaves the same everywhere.

Tests should cover both sections. Leaving the number box with "1a" and with a ten-digit value should show pLang[0] and clear the box. A valid short number should stay in place. A password like "12ab" should be cleared. With two UserLinkLock rows already sharing one ullTemp1 on the lock, saving that number should show pLang[12] and add no row. The row count should stay unchanged.